When a player taps Screenshot without storage permission, the game asks for permission but decides whether to save only a moment later. Anyone who takes longer to answer the dialog loses the photo. The screenshot should be saved once they allow it.

Today the capture coroutine hides the UI and waits 0.1 seconds. It then checks WRITE_EXTERNAL_STORAGE, and if that is not granted it calls RequestPermission with two empty callbacks. It waits only another 0.1 seconds before the final IsPermitted check that decides whether to save. The request is answered by the player, not on a timer, so that recheck almost always runs before the dialog is dismissed. A slow "allow" therefore drops the screenshot. I want the coroutine to wait for the answer itself. Both callbacks set a local flag, and the coroutine keeps yielding in 0.1 second steps until the flag flips. The existing IsPermitted check then still decides, so a denial skips saving as before. A longer fixed wait would only move the race, not remove it.

The component also subscribes OnScreenShot to CaptureAndSaveEventListener.onScreenShotInvoker. Nothing unsubscribes it, so it needs an OnDestroy that removes the handler. Otherwise a destroyed instance could still be called. The test base should reset the fake permission state with Revoke so each test starts without the permission. The screenshot test should set AnswerLater and check that the interface comes back. It should then answer after about a second and assert that Blitz appears and a PNG lands in the gallery.